The orientation-detection class is called `CTD`, which says nothing about what it does. Anyone reading the code that holds it as a field or property has to open the class to learn it detects page orientation. It should carry a descriptive name so the code reads clearly.

The class here keeps an orientation detector in `m_aOrientationDetector`, builds it in the constructor from the shared `CleanupProcessor` and the trace engine, and exposes it through the `OrientationDetector` property. All three are typed as `CTD`, an unclear name. Its field and property are named for orientation detection, so it plainly detects page orientation. The sibling `PageCleanupProcessor` already follows a descriptive pattern, so `PageOrientationDetector` fits beside it. I am only renaming the type and leaving the member names as they are, since `OrientationDetector` is already clear and may be used elsewhere.

The class and its constructor are renamed in their own file. Here the field type, the `new` expression and the property type change with them. Any other references to `CTD` in the project still need a search, because the build breaks if one is missed. Nothing changes at runtime, so a clean compile plus the existing orientation tests should be enough.